When a shop category or a category level is requested and the server returns nothing, the shop service should answer with an empty (null) result. Right now the promise chain likely errors or rejects instead, so callers that already handle a null category get a failure. The data loader's admin option is also now called `adminUse`, and every shop call that passes it by name must follow so the shop service still builds. Admin and player requests should keep going to the same endpoints as before.

The shop service fetches categories and products through DataLoader.GetList and DataLoader.GetOne, passing the admin flag as a named argument `isAdmin:`. The loader's parameter is probably now called `adminUse`, so each of those named arguments has to be renamed: the category list, the single category, the category-by-level request, and the single product fetch. The values are unchanged. Endpoint choice still happens here, through the "/admin" prefix and the endpoint ternary, so admin routing should behave as before.

The real behaviour bug is in the single-category and category-by-level lookups. Their `Then` callbacks return `null` when the loaded category is null, but the other branch returns a promise from GetCatalogue(...).Then(...), so the lambda is typed as returning a promise. A null promise handed back to RSG's chaining is probably dereferenced and rejects the chain with an exception instead of resolving to null. I'll return `Promise<ShopCategory>.Resolved(null)` and `Promise<Dictionary<string, ShopProduct>>.Resolved(null)` so that "not found" reaches callers as a null value. I could reject explicitly or make callers guard, but the methods already treat a missing category as a normal outcome. Resolving null keeps that contract and doesn't touch callers. It also skips GetCatalogue and AddCategory, so nothing empty is merged into the cached catalogue.

Tests should cover both admin and non-admin. When the loader yields null for the category endpoint and for the level endpoint, each call should resolve with null, not reject, and the saved catalogue should be left unchanged. When a category is found, it should still be merged through ShopCatalogue.AddCategory. Any other DataLoader callers in the project that still pass `isAdmin:` need a look too.